Two gaps remain when a probe part is taken away. When the camera structure is removed, nothing checks that it also leaves the probe's solid structures. Removing the root part, the core, from the probe graph is also untested, and it should leave no parts on the graph. Both can leave stale parts behind without anyone noticing.

The camera test already pins down what happens after the structure's turns run out and S is pressed. The camera leaves the map's vision sources, the rover disconnects, and "DISCONNECTED FROM CORE!" is logged. It does not check probe.SolidStructures, so a removed camera could stay there and still block movement or collision. I'll add that assertion to the same test. The setup already reaches the right state, so a separate test isn't needed.

The graph case gets its own test. I'll start a new game, lay two parts with TestSupport.Lay(probe, 2) and call graph.RemoveSingleNode on probe.Core.InstanceId. Every other part hangs off the core, so once the root goes nothing is connected and graph.Nodes should be empty. Laying parts first matters, because a graph holding only the core would pass trivially. I still need to check how RemoveSingleNode deals with the orphaned children, since that decides whether this test passes. The test file also needs the Graphing namespace imported for ProbeGraph.